Calls that post work onto the UI dispatcher wrap every lambda in an explicit Action cast. The language version the project probably builds with now infers a delegate type for lambdas, so the casts only add noise. They should go, with the queued behaviour and priorities left exactly as they are.

When a text field is placed, the code queues a call to m_clientDocWindow?.AddTextButton through Dispatcher.BeginInvoke at ContextIdle priority, with the lambda cast to Action. That cast was needed when a lambda had no type of its own and could not bind to a Delegate parameter. With lambda natural types the compiler infers Action for a void-bodied lambda, so the cast is redundant. The same pattern repeats in the tablet and camera event wiring and the signature-button code, so I am cleaning it up across the project rather than in one spot. The OnTxtClicked handler still needs a look. A local that is only returned can be inlined too.

A few things need care. The inferred type only stays Action if AddTextButton returns void. I should check that the two-argument calls still resolve to the overload that takes the delegate first and the priority second, so ContextIdle is kept. There is no new behaviour to test. A clean build plus the existing UI flows that mirror text fields and signatures on the client window should be enough to show the queued actions still run in the same order.